The autopilot treats any weapon whose name contains the letters "AC" anywhere as an autocannon, so unrelated weapons with those letters inside a longer word get autocannon aiming behaviour. Only real autocannon names (AC, UAC, LBAC, clan variants with calibres, and LBX) should match.

Right now IsAutocannon does a case-insensitive substring search for "AC" in the weapon name, plus a separate check for "LBX". The "AC" search is far too loose. Any name with those two letters inside a longer word, in any case, counts as an autocannon, so a weapon with a name like "Tachyon" or "Pack" would pass. The cause is that nothing anchors the token. I want "AC" to count only as a standalone token. It may carry an optional clan "c" prefix and an optional "U" or "LB" prefix, and it may be followed by a calibre, as in "cAC20" or "UAC5".

A word-boundary pattern like \bAC\b won't do, because digits count as word characters and "AC20" would fail. So I'll use a regex with lookarounds that reject only a letter on either side, written as (?<![A-Za-z]) and (?![A-Za-z]). A digit or a separator next to the token is still allowed. The "LBX" substring check stays as it is. A test should show that "AC20", "cAC20", "UAC5", "LBAC10", "LB 10-X AC" and "LBX" match, and that names with "ac" inside a word, such as "Tachyon" or "Backpack", do not. The null-def case should still return false.